The view model that backs the action detail view is tied to an action parent, so it cannot be reused under other kinds of parent view models. It should accept a more general parent while the action detail view keeps showing and changing the action type.

Right now this view binds the action-type icon text edit's EditValue to viewModel.ParentViewModel's ActionType, formatted with the enum display-name formatter. It also wires the button's command to SelectActionTypeCommand on that same parent. This works only because ParentViewModel's static type exposes those members directly. I'm widening the declared type of ParentViewModel elsewhere so the child view model can sit under other parents. Once that happens, ActionType and SelectActionTypeCommand are no longer reachable here without a cast to ActionViewModel. I could pull those members up into the shared parent type instead, but that would push action-specific concerns into a general abstraction. So I cast locally, in the one view that really is action-specific.

The cast throws if this view is ever given a parent that is not an ActionViewModel. That is probably fine, since the view only appears for actions, but other consumers of ParentViewModel still need a look to see whether they need the same cast. A test should check that the action type still shows through the enum formatter and that the select command still fires.